Shop slots show the wrong purchase state: a slot whose CanBought value is 0 should read as sold out, but it reads as purchasable and every other slot as not. The bought-state notification also reports the opposite of "bought". Both should reflect the real state so the shop shows correctly.

Right now CanBuy returns true only when CanBought equals 0, and the CanBought setter, when the value really changes, raises OnBoughtStateChange with CanBuy. So listeners receive "is purchasable" even though the event is named for the bought state. The cause is that CanBuy has the wrong sense: 0 is the sold-out value, so any non-zero value, not just 1, has to count as buyable. I will flip the comparison so CanBuy is CanBought != 0.

Flipping CanBuy alone would leave the event reporting "purchasable". I will pass !CanBuy instead, so the argument is true once the slot is bought, which matches the name. I will update the doc comments to say so. I am not reinterpreting the stored byte itself. The setter keeps its guard on a real change. Every subscriber to OnBoughtStateChange and every reader of CanBuy still needs a look, in case one of them was written to work around the old meaning. Tests should check the following: CanBought 0 gives CanBuy false, and 1 or 2 gives true. Changing the value to 0 raises the event once with true. Setting the same value again raises nothing.